The main menu title animates in from a height taken from the play button's position instead of its own, so it starts at the wrong spot. Separately, the daily bonus screen keeps raising the stored bonus index and clears that many entries of the day array. Once the index passes 30, that loop runs past the end of the array and breaks the screen. Both should just work: the title should drop in from above its own position, and the bonus screen should keep working however large the index gets.

In Menu_BikeMaster, the intro sequence calls iTween.MoveFrom on title with a y of playBtn.transform.position.y + 500f. So the title's starting height depends on where the play button sits, and a comment even notes this. The other elements (playBtn, settingsBtn, mgBtn) each offset from their own transform. Using title.transform.position.y makes the title follow the same pattern and start 500 units above itself. I also drop the comment, since it no longer applies.

For the daily bonus, lastBonus is read from PlayerPrefs under StoreManager.DailyBonusIndex, incremented, and saved. The loop then zeroes day[i] for every i < lastBonus, so once lastBonus goes past the array's length the write goes out of range. I could clamp the stored index, but I don't know what other code reads that counter, so I leave the stored value alone. Instead I add i < day.Length to the loop condition. A large index then simply clears every entry. I'll also reword the comment so it describes that behaviour. A test should set the stored index above 30 and check that the page opens, every day entry is zero, and the stored index still goes up by one. A small index such as 2 should still clear days 0 to 2 and leave the rest alone.